The preview page that renders custom field layouts always builds the hidden "PIN" field as if the viewer may see hidden values, in both read-only and editing modes. The editing case should show a field whose hidden value the user is not allowed to view, so that state can be checked visually.

The loop runs once with isEditing false and once with true. Each pass builds a text, a hidden and a linked FieldView and adds the matching layouts. The HiddenCustomFieldItemViewModel always gets a literal true as its last argument. That parameter is probably the "can view hidden values" permission, so both passes look the same on that axis, and nobody can preview how a hidden field renders when viewing is not allowed.

Passing !isEditing keeps the read-only row as allowed and makes the editing row the not-allowed case. This gives both states on one page without adding a third pass to the loop. I'll add a comment so readers know the edited PIN is deliberately restricted. I still need to confirm what the fourth constructor argument means and how the layout hides the value and the reveal control when it is false.